The data class for losses carried forward has two read-only computed totals, a combined capital-gains loss and an overall loss total. They are derived values and not stored data. They should no longer live in this class, so that it holds only the persisted loss fields and the assessment-year display.

Today the class exposes Cg_L, which adds S_Term_L and L_Term_L, and Tot_Amt, which adds Hp_L, Spec_L, Busns_L, Dprctn_L, S_Term_L, L_Term_L, Ifos_L, Mat_Cr, Alwc_35_4_L and R_Horse_L. Neither carries a Column or Data attribute the way the stored fields do. They are getter-only calculations sitting inside what is otherwise a mapping of columns. I plan to delete both and keep the stored properties, such as L_Term_L with its Data(15, Decimals = 2) mapping, and the assessment-year string getter exactly as they are.

I don't want to leave a thin forwarding property behind. The aim is to get the computation out of the data object, and a forwarder would keep it there. Since both properties are public, every caller of Cg_L or Tot_Amt, whether in grids, reports or bindings, still needs a look. Those callers have to compute the sums themselves or use whatever now supplies them. A test should check that the capital-gains total and the overall total still equal the same field sums wherever they are now computed.